The main form's code carries a fair amount of clutter that makes it harder to read and maintain. There are temporary variables that only copy another value, locals that are computed and never used, redundant casts to Object, and ToString() calls on values that are already strings. One public method takes a parameter called "flag" whose meaning is only explained in a comment. I want this tidied so the code says what it means, with no change in behaviour. Directory renaming, MiniIDE creation, the config browser and the About dialog must all work exactly as they do today.

I am going through the main form for dead weight. In the routine that renames an existing project directory, a local tmpStr is assigned tempPrjDir on every pass of the probing loop and then used only to build the candidate name for Directory.Exists. It is a plain copy, so tempPrjDir can be used directly. The loop keeps incrementing k before each check and breaks on the first suffix with no existing directory. Directory.Move still uses that same k, so the probing order and the resulting name do not change.

MiniIDE creation happens in three places. Each one casts the result of assembly.CreateInstance to Object and stores it in MiniIDEInstance. CreateInstance already returns object, so the cast does nothing and I can drop it. This keeps a null result from a missing type intact. One site checks MiniIDEInstance == null and shows "Could not invoke MiniIDE." The other two call ((Form)MiniIDEInstance) straight away, and the comment says that call throws into the catch. All of that stays the same. I could also tighten the casts to Form at those sites, but that would shift where the failure surfaces, so I am leaving it alone.

The public method menuViewConfigBrowser_Click takes a bool named flag. A comment explains that true means the workspace's active project and false means the project selected in the tree. Renaming the parameter to useActivePrj puts that meaning into the signature. Callers in C# pass the argument by position, so the rename is probably harmless for them. I still need to search for callers to confirm none use a named argument. In the same method, modNode is read from WorkspaceMgr.Instance.CurSelModule and never used. I am removing that local. I need to confirm the CurSelModule getter has no side effect worth keeping; it probably does not.

menuAbout_Click builds msgStr and msgTitle and never uses either, which looks like an old MessageBox version of the dialog. They can go. Application.ProductVersion, ProductName and CompanyName are already strings, so the ToString() calls on them are redundant. The version trimming stays as it is: LastIndexOf("."), and when nPos > -1, everything from that position to the end is removed. The list items and the dialog title come out with the same text as before.

This fits a wider sweep in the same namespace. Single-letter field names for the event backing delegates and the two-letter name of the timer get descriptive names. Dead assignments and pass-through temporaries in the command processor go. The helpers named for a progress bar get names that match what they do with the cursor. There are also redundant ToString() and (object) casts in the workspace close path and the constructor. Any remaining reference to a renamed member has to be updated, and the build will catch those I miss.

Nothing here should change behaviour, so the tests should confirm that nothing moved. Renaming a project whose directory exists should still produce the first free numeric suffix, with suffix 0 tried first. The config browser should still pick the active project for true and the tree selection for false. The About dialog should still show the product name, the version with its last component trimmed, the company name, and the title "About " followed by the product name. MiniIDE creation with a missing type should still end in the existing error paths.